Two grid forms are missing behaviour that needs regression tests. The customers grid should show the payment term's name for each customer, not an ID or a blank. In the per-customer valid article groups form, picking a group from the grid and saving should store a row linking that customer to the chosen group. Users rely on both.

The grid object tests already follow a fixed pattern. A test calls NewDatabase, saves domain objects, opens the form, pumps messages, finds DataGridView1, and then either asserts cell values or drives the grid with Choose and Click and checks the database with Scalar. The order template test right above works that way. For CustomersForm I want to prove that a customer whose PaymentTerm.ID points at a saved PaymentTerm named "30 dager" shows that name as the FormattedValue of the "PaymentTerm" cell in row 0. Checking FormattedValue rather than the raw value pins the lookup display, which is probably a combo column mapped to the term's name. Setting the reference through c.PaymentTerm.ID matches how the object model exposes it.

For ValidCustomerArticleGroup2sForm the form has to be scoped to a customer through its CustomerID property. I choose "Kaffe" in the first column of the new row, click Button2 (probably save or OK), and then assert that ValidCustomerArticleGroup2s holds the group's ID for that customer. Scalar returns only one value, so having a single saved group keeps the check unambiguous. Depending on what the form and the model support today, the forms or the bindings may need small fixes for these tests to pass.